The player's rebuilt scenes do not match the game in three places. The combo and break texts are built with their Text directly under the prefab, but the game reaches each text through an intermediate child holder. The fighter's Hurt and Def states loop on their own start state instead of passing through a separate looping state. And asking for the state of a type or object name lists only the matching object itself, not the text and widgets inside it. Fight tests need all three to read on-screen feedback and drive hurt and defend sequences faithfully.

The prefab table in GamePlayer describes each prefab's children and components as short strings. ComboText is given a single Text child and BreakText three. ComboManager, however, reads its label with `comboPrefab.transform.GetChild(0).GetComponentInChildren<Text>()`, which finds the text on the first child itself or anywhere under it. With a flat layout, the first child is the Text itself, so the path works only by accident and does not reflect the real hierarchy. I want each entry to hold "TextHolder" children, with a new "TextHolder" entry carrying one Text. ComboText gets one holder and BreakText three, so the depth matches what the game code walks.

The Fighter animator entry currently puts `loop=Chain` on the Hurt and Def states themselves, and each then goes to its End state. The start state is also the one that fires the `EventBehaviour` with `stateType=Start`, so looping it would probably fire the start event again on every cycle. I'll split each sequence into three states: Hurt (start event, then HurtLoop), HurtLoop (`loop=Chain`, then HurtEnd), and HurtEnd. Def gets the same shape. The start event then fires once, the chain loops in a state with no behaviour, and the end event fires on the way out. Atk, Ko and the JinRai states keep their current strings.

The third need is in the state dump that filters by `typeName`. Today an object is kept only if its name or one of its component types equals `typeName`. A query like "ComboText" or "BreakText" therefore returns just the root, and its `Describe` output carries none of the text, which lives on the holders' children. I'd rather not make callers know child names. So the dump will also keep objects that have an ancestor matching `typeName` by name or component type. It walks up the parents and stops as soon as one matches or the object already matches itself.

Pulling in every descendant would flood the output with empty layout nodes. So for these inside objects I apply the same rule the unfiltered dump already uses: skip the object if its described state is empty and it has a parent. A directly matching object is still listed even when its state is empty, as before. The walk runs only when `match` is false, so direct matches cost nothing extra. A null `typeName` still matches everything and never enters the parent walk. `GetComponents` on each ancestor is repeated per object. That is fine for a test harness, though deep UI trees make it quadratic in depth.

Alongside this, ComboManager now deactivates the combo prefab only after parenting it and fetching its Text, so the lookup runs on an active object. FightTests and AfterFightTests rely on these panels, and RewardAnimator now sets the battle-points label before adding the new points. Those pieces probably need to line up with the holder layout, which I still need to check.

A test should query "ComboText" during a combo and see the inner Text's content in the lines returned under the holder path. Querying "BreakText" should list three texts. A Hurt followed by recovery should pass through HurtLoop and reach HurtEnd, firing the start event once, and Def should do the same.